The panel script has a misspelled panel-manager field name, and both it and the shared open-effect helper copy the open position into a new Vector2 component by component when assigning `anchoredPosition`. This should be tidied so the code reads clearly, with panel behaviour unchanged.

The private field `m_PanelMananger` is misspelled. `OnCloseFinish` lazily fills it with `FindObjectOfType<PanelManager>()` and then calls `Remove(gameObject)` before invoking `m_OnClose` with `State.finish`. I rename it to `m_PanelManager` everywhere it is used. The field is private and has no `[SerializeField]` attribute, unlike `m_OnOpen` above it, so Unity does not serialize it. That means the rename cannot break saved scenes or prefabs. The order of the calls stays the same, so listeners still see the panel already removed from the manager when the close-finish event fires.

When `m_IsUseStuckPosition` is set, the open path builds `new Vector2(m_PanelOpenPosition.x, m_PanelOpenPosition.y)`. The zoom case in the effect helper does the same with `position`. Assigning the value directly gives the same result. If the source is a Vector2, it is identical. If it is a Vector3, Unity's implicit conversion drops z exactly as the manual copy does. Nothing else needs updating. A test should confirm that a stuck-position panel still opens at `m_PanelOpenPosition`, and that closing still removes the panel through the manager before `m_OnClose` is invoked.